The table classes under DBComTables have property accessors that copy every value into a local variable named `researchcode` before returning or storing it. The name has nothing to do with the field being read or written, so readers get misled, and the pattern is repeated across many files. Clean up the accessors in this class (FitemCode, FitemssCode, FitemssName, SQLEx) and the sibling classes so they read and write the field directly, with no change in behaviour.

Each property here follows the same template. The getter checks that `GetValue` for the column is neither null nor empty (for SQLEx the check is against the trimmed value). It then assigns the result to `string researchcode` and returns that local, and otherwise returns null. The setter copies `value` into `researchcode` and passes it to `SetValue`. The local is a leftover name that adds nothing and misleads anyone reading about, say, FitemssName. I will return `GetValue(...)` directly and pass `value` straight to `SetValue`.

I keep the guard conditions exactly as they are, including the repeated `GetValue` calls and the `Trim()` on SQLEx only. Collapsing them into one call or changing the empty-string semantics would change what callers see, and that is outside a pure cleanup. One subtlety: in the SQLEx getter, the trimmed comparison decides null versus non-null, but the untrimmed value is returned, and I preserve that. The same mechanical edit applies to the sibling table classes in Charges and BackSys, which use identical boilerplate, so I will do them together for consistency. Existing behaviour should be pinned down by a test per property. It should check that a null or empty stored value reads back as null, that a whitespace-only SQLEx reads as null, and that a set value round-trips unchanged.